Enemy classes reach the shared game container and the stage listener through fields with short, unclear names, and not consistently: this crystal ball enemy uses `iz` and `listener`, while the meteorite uses `iz` and `ja` for the same things. Readers have to work out what each name is, and in constructors a field called `listener` is easy to confuse with the constructor argument of the same name. The enemy code should refer to these two shared objects by clear names that say what they are, the same across all enemies, and gameplay must not change.

Right now the crystal ball enemy gets everything from the game container except `ChainRender` through the field `iz`. Its constructor calls `iz.Screen` to build the three ImageChains, `iz.Random.Get(0, 2)` for the frame index, and `iz.Random` again for spin and drift. The draw code checks `iz.Option.Data.GraphicLevel` before showing the light. The off-screen test uses `iz.WindowWidth` and `iz.WindowHeight`. When the ball breaks, it passes `iz` into the effect constructors and sends the effects through a field called `listener`. The meteorite does the same work but calls the listener `ja`. The field names say nothing about what they hold, and they differ from one enemy to the next for the same object.

The root cause is in the shared fields that the enemy base class exposes, not in any one enemy. So I am renaming them throughout: `gameContainer` for the container and `stageListener` for the listener. Every subclass has to switch to the new names at the same time, or the build breaks. That covers this file, the meteorite, the E01 ground enemy, the ball enemy, and the rest of the enemy classes, which still need checking. I could instead keep the old fields and add well-named aliases beside them. But then there would be two names for one object, and the confusion would stay. A clean rename is the better fix.

In the constructors, the `container` parameter and the `gameContainer` field probably point to the same object, and some lines mix them. The meteorite's light image, for example, takes `container.Screen` and `gameContainer.Resouce`. I am leaving the `container.ChainRender` and `container.Resouce` uses alone. Making them consistent is a separate cleanup, and changing them here would hide the rename inside unrelated edits.

The listener needs care. Several constructors take a parameter named `listener` and pass it on, for example to `EnergyGun`. Inside those constructors the parameter hides any field with the same name. Renaming the field to `stageListener` removes that trap. I must not touch the constructor parameters, and wherever code passes `listener` into `EnergyGun` or the base constructor, it should keep using the parameter. In methods outside the constructor, such as the break-effect code here, `listener` meant the field, so it becomes `stageListener`.

I also mean to drop `using IrisiumApp.Common` from this file, because I believe nothing in it still depends on that namespace. `OptionManager` is still used for `GameGraphic_High`. I need a compile to confirm that it resolves without the import. If it does not, the using stays.

This is a pure rename, so any test should show that behaviour is unchanged. The ball's frame index should stay 0 or 1, with the damage frame two slots later. The spin should come from `Random.Get(-20, 20) / 100`, and the drift from the 50 to 250 and 150 to 250 ranges divided by 100. The light should be drawn only when GraphicLevel is at least `GameGraphic_High`. Once the ball is no longer `In`, it should finish when it passes 100 pixels beyond any window edge. Breaking it should raise ten crystal shard effects and one white explosion through the stage listener. A build of all enemy subclasses is the main check, since any name missed in one of them is a compile error.